The local variable that holds the parsed IP is named `iPAddress` in the host-to-bytes helper and in the SOCKS5 address-type check. The name is awkwardly cased and easy to confuse with the `IPAddress` type. It should have a clear, conventional name, and behaviour should not change.

Today the helper declares `IPAddress iPAddress`. It fills it with `IPAddress.TryParse`, and if that fails it falls back to `converter.Convert(host)` inside a try/catch that wraps failures in a `ProxyClientException`. It then returns `GetAddressBytes()`. `GetHostAddressType` in the SOCKS5 client uses the same odd name for its parse result and switches on its `AddressFamily`. The name differs from the type only by the case of one letter, which hurts readability. So I rename the local to `address` in both places, matching the lowercase-camel style used elsewhere.

This is a rename only. The TryParse/converter order, the exception wrapping and the 16-byte IPv6 result all stay the same. The switch arms and error message text are untouched apart from the argument name. I only need to catch every use, including the `out` argument and the format argument in the SOCKS5 throw. Existing tests should pass unchanged, and no new test is needed.